AddSpecialEnemyBoosts and the tech-upgrade branch later in RMScript carry needless clutter. The player loop spells out `base.` to reach cNumberPlayers, and each UtilsCH_UpgradeTech call gets its TechLevelSet through a local variable that is used once and then forgotten. This makes the code harder to read than it needs to be. The wanted result is tidier code that behaves exactly as it does now: the same players, tech levels, delays and flags.

Right now the loop in AddSpecialEnemyBoosts runs from 1 while loop is below base.cNumberPlayers. For every player on nTeam it builds four locals, tech1 to tech4, from TechLevelSet(1) to TechLevelSet(4). It passes them to UtilsCH_UpgradeTech with delays a2 to a5 and true. Further down, in the upgradeTech branch, it builds a tech1 from TechLevelSet(age) and passes it with playerId and 0. None of these locals is used anywhere except the one call right after it. So I can build each TechLevelSet inline in the call and drop the locals. The comment that ties level order to delay order stays accurate. The `base.` qualifier is probably also unneeded, because the class derives from RandomMap. One thing still needs a look before I drop it: does RMScript or another part of this partial class declare its own cNumberPlayers? If so, removing `base.` would quietly switch which value the loop reads.

The evaluation order has to stay the same. Each TechLevelSet is now built right before its own call, and the calls keep their order. Before, all four sets were built before the first call; now each is built just before its call. That only matters if the TechLevelSet constructor has side effects, which I doubt but should confirm. No other code changes. A test should check that the elite/legendary path still upgrades levels 1–4 with delays a2–a5 and the true flag. It should also check that the upgradeTech path still passes the given age with a delay of 0.